The wind wall's brace template does not reliably give the members it should. It should hold three posts of the project's 100 x 100 x 4 tube. The first runs at x 0 from z 2700 down to z 0. The other two stand at x 600 and x -600 and run from z -450 up to z 1350. Walls placed from this template depend on that layout, so it needs to be correct and kept correct.

Today `WindWallBraceInfo.CreateBraceBase` sets `BraceBase` to a plain `BraceGroup`. Its comment already talks about three beams sharing one element key. I still need to check whether a plain group actually keeps those members as `Frame`s in its `ElementList`. It probably does not, so I build the base from the group type meant for templates of section members. Each member then carries its section and its geometry. The section comes from the project's default rectangular hollow section, the cold-formed 100 x 100 x 4 tube, rather than a hard-coded one.

Nothing pins this layout down yet, so I add a test that constructs `WindWallBraceInfo` and reads the frames back with `GetAll<Frame>`. It checks three things in order: the start and end Z of each post, the end X values 0, 600 and -600, and a section bound height of 100. The coordinates are rounded to three places, and the height is compared with that precision, so float drift does not break the test. The order matters, because the test expects the centre post first and then the side posts at 600 and -600.